The doc comment on GetChimerism in SampleInfoReportBuilder is wrapped unevenly. Its first line runs much longer than the lines after it and than the neighbouring comments. I want it reflowed to a consistent width, with the wording left exactly as it is, so the summary reads cleanly.

The summary above GetChimerism already says the right things. Donor, the one donor of a single transplant, reports the Donor1 value. Donor2 has no value for single-donor samples, so null becomes NaN and the formatting of NaN decides what appears. Any other selection falls back to the recipient value. The only problem is layout: the first line packs in the first part of the Donor2 sentence, so it runs far past the width the other lines use. The sibling comment on CreateChimerismValue in MonitoringSampleInformationBandBuilder is being wrapped at a steady width, and this one should match it.

I'll keep every word and only move the line breaks. I won't reword it, because the text already uses the same Donor/Donor1/Donor2 terms as the sibling comment. The method body doesn't change, so behaviour stays the same. There is nothing new for a test to pin down beyond the build still passing.